The leaf-blower tests do not reach their levels the way a player does. They open the tool in the save, overwrite the mission manager's selected branch and index by hand, and start the gameplay scene through a coroutine. The real route is the home room, the mission map, choosing a level, then pressing Go. Because the tests skip that route, a break in the mission map, the map's cleaning state or the opened-level bookkeeping for the leaf-blower branch would go unnoticed. The tests should play that route, name the level by its type rather than a branch index, and confirm that the chosen level is the one that starts.

Today `StartLeafLevel(int index)` creates a bare `Play` and lets 120 frames pass. It sets `openedTools[1]` directly on `RG.data.css`, writes `selectedMissionBranchAndIndex` as `(1, index)`, and starts `goToSceneWithTransition` to `LevelGameplayScene` itself. Only after that does it press key 2 and check that the leaf blower is held. The callers pass 0 and 4, and two of them then assert `currentLevelType` separately, as Table2 and Floor. So the mapping from index to level sits implicitly in each test, and the mission map is never touched.

I want the helper to take a `LevelType` and reach the level as a player would. `HomeRoomTests.Home` already builds a home-room save from a setup lambda, so I use it. The save adds "MissionMap" to `cleanedItemNamesInHub` so the map is usable, sets `openedTools[1]`, and sets `openedLevelIndexes` to 3 for branch 0 and 4 for branch 1, so that the leaf-blower branch reaches Floor. I'm inferring the exact meaning of those counts; I still need to check whether Floor's point needs the branch opened up to index 4 and whether branch 0 must be open first for branch 1 to show. Tab opens the map. Then I call `MissionMapTests.Select`, which already finds a level's `missionPoint` and clicks it. Rather than copy that logic, I make it public so both test classes share one place that knows the cursor offset. Go is pressed by clicking at 345, 20, and the existing wait and key 2 follow. The assertion on `currentLevelType` moves into the helper, so every caller is checked and the separate asserts in the callers go away.

Going through the real scene flow changes what gets built and when. `BuildLeaves` is currently called inside the home-room building step, next to `BuildIntroDoor`. It has to move to the top-level sequence, after `BuildLevels` and before `BuildMissionMap`, so the leaf data is in place however the level is entered. The old `levelItems` entries for Table2, Shelfs, MicrowaveRoof, MicrowaveTable and Floor are probably stale, since those levels blow crumbs rather than clean items. I remove them and leave a comment pointing to `SceneBuilder.Leaves`.

The helper should fail if the wrong level starts, if the map can't be opened, or if the tool isn't selected. The crumb counts the callers already assert, "Crumbs: 24" and "Crumbs: 200", keep checking that the leaf setup arrived intact along the new route.